The end-of-level screen identifies its four buttons (replay, next, rate, quit) only by bare indices 0 to 3. The same numbers appear in the click handler, in the array size and loop bound, in the button setup, and in the code that hides the rate button, so nothing ties them together. The comments near the setup even call index 0 the failed button and index 1 replay. The screen size is also written as a literal 800x480. I want each button referred to by name and the size taken from a shared screen dimension, with no change in behaviour.

Right now `UIListEndLevel` builds an array of four `UIListEndLevelItem`s and uses raw numbers everywhere. The select callback switches on `(int)userData` with cases 0 to 3 that mean replay, next, rate and quit. The constructor allocates `new UIListEndLevelItem[4]`, loops `i < 4`, places items 0, 1 and 2 with `InitEndLevelButton`, and sets item 3 by hand with a `Rect2(40, 0, 112, 24)` rect and its own UVs from `ETextures.UILevelMenu`. Both the constructor and `Enable` set `_items[2]._bEnabled = false` to hide rate. The base call passes `new Vector2(800, 480)` as the list's size. Only the end-of-line comments give the meaning of each index, and the comments above the `InitEndLevelButton` calls don't match the switch. Item 0 is labelled "failed buttons" and item 1 "replay", but the handler treats 0 as replay and 1 as next. That kind of mismatch is how a future edit wires a button to the wrong action.

I want one enumeration for the end-level buttons, in the same order (Replay, Next, Rate, Quit), plus a `Max` entry for the count. The switch cases, the array length, the loop bound, every `_items[...]` access in the constructor and the one in `Enable` all cast from it. Casting to int keeps `_items` as a plain array and leaves the `userData` path unchanged. I think a dictionary or separate named fields would be heavier than the problem needs. It would also drift from how the other UI lists use `_items`. The ordinal values have to stay 0 to 3, because the callback receives `userData` that is presumably set from the item index elsewhere. Reordering the enum would quietly swap actions, so I'll keep the declaration order matching today's numbers.

The 800x480 literal goes the same way. It should come from a shared `screenWidth`/`screenHeight` pair instead of being repeated. `UICoverFlow` passes the same literal into its base constructor, so I'll change both together. Those names need to resolve from inside these classes, presumably from the base list class or a common place, and that still needs a check. The values must stay 800 and 480 so layout is unchanged.

The same cleanup fits a few nearby spots. A background draw uses texture id 49 cast to `ETextures` and can use the named texture instead. Physics triangle setup multiplies by a bare `0.05f` that should be the shared world-to-physics scale. Actor spawning decrements `inventory._numItems` by bare indices that map onto the item inventory enumeration, and its `ActorType.FirstGame` case is really the bomb. In each case the numeric value has to match what's there today, or behaviour changes.

None of this should alter behaviour, so a test should pin what exists now. Clicking each button should still call `StartReplay`, set `_bNextLevel` and clear `_bEnabled`, set `_bRate` and clear `_bEnabled`, or set `_bQuit`, for userData 0 to 3. There should still be exactly four items. Quit should keep its 112x24 rect at (40, 0). Rate should be disabled after construction and after every `Enable` call. The list's size should still be 800 by 480.